When an SMS-reserved ticket is sold through the verify step, the price stored on the travel is the reply's total TPrice for every seat, not the price of one seat. Downstream handling reads Price as per-seat, so multi-seat sales come out overcharged. The stored price should be per seat.

In the ReVerify section, the code loops over the children of the reply's root node. It copies VerifyID straight over and assigns TPrice to _Travel.Price as is, and a comment says outright that the total is not divided by the seat count. Since the rest of the flow treats Price as a single seat's price, a reservation with several seats gets its total counted once per seat. The fix is to divide the TPrice inner text by _Travel.SelectedSeats.Length at the point of assignment. VB's implicit conversion of the string to a number stays as it is now.

Edge cases: if SelectedSeats is Nothing or empty, the division fails or produces something meaningless. I need to check that SaleSMSReserve is always given a travel whose seats are already filled in. The test needs to change so it passes the travel that was found, not a bare one with only a ReserveNo, and it should assert the per-seat Price, 2000000UI, next to VerifyID. Rounding when the total doesn't split evenly is probably worth a look too.